The model-core tests do not exercise the real list and section entry points. Allocating a list, expanding a list and allocating a section are each copied by hand into the tests as "what the method does once its licence check has passed", and those copies call internal stores directly. If the public `ggGHUtil` methods change, the tests keep passing against a stale copy. The tests should call `ggGHUtil.allocateList`, `ggGHUtil.expandList` and `ggGHUtil.allocateSection` themselves, in a licensed test context shared with the other suites, so they check what users actually run.

Today `ModelCoreTests` saves `ggGHUtil.ActiveModel`, installs a new `StructureAnalysisModel` in its constructor and restores the saved model in `Dispose`. `AddList` builds a `DelimitedStructList` from `data.cnj.byq(1)`, calls `dqy()` and adds it to the store. `Expand` calls `li.drf(data.cnj)`. The section test has a local `Section` that builds a `RobotSect` from `data.cmc.bzd(1)` and adds it. These copies exist only because the public methods sit behind the licence check. So the tests pin down my reading of those methods, not the methods themselves. Any drift in `allocateList`, `expandList` or `allocateSection` would go unnoticed.

The other test suites are moving to a shared disposable licensed scope that wraps the real components. I want the same here, rather than keeping hand-written copies or adding a test-only bypass to `ggGHUtil`. The class holds one such scope as a field and disposes it in `Dispose`. `AddList` becomes a direct call to `allocateList` with id 1, the name, the ids as a list and `Color.Empty`. `Expand` calls `expandList`. `Section` calls `allocateSection` with an empty first argument, the name, null, and default `StructPropSec.Parameters`. Both helpers can then be static.

The constructor that swapped in a fresh model goes away. `data` is read from `ggGHUtil.ActiveModel.chb` in a field initialiser placed after the scope's field, so it runs once the scope is set up. I still need to confirm that the scope gives each test a fresh active model and restores the previous one. Otherwise tests would share node, list and section numbering. The existing assertions should hold unchanged: nearest-node lookup by tolerance, list expansion, and releasing the highest section freeing its number so that `data.cmc[2]` is null, while others keep a placeholder.